Several scripts spell values the long way: zero vectors written out component by component, float literals like 0.600000024f, and a bare -1 for the screen sleep timeout. This makes intent hard to read. The values and behavior should stay the same, with the intent readable at a glance.

In CarSelection, two places reset the car display. Each sets carsParent's position with a y of 12.75f, then sets carsParent.transform.eulerAngles to a newly built Vector3(0, 0, 0). That is the zero vector, and Unity already has a name for it: Vector3.zero. The same pattern shows up elsewhere. The AI car scripts and PlayerCar pass new Vector3(0, 0, 0) as the axis to Quaternion.AngleAxis. PlayArea uses 0.600000024f where 0.6f is meant. PlayerCar sets Screen.sleepTimeout to -1 when it means SleepTimeout.NeverSleep. I'm fixing all of these in one pass so the codebase stays consistent.

Behavior must not change. Vector3.zero has the same value as the hand-built vector, so the euler reset is identical. I'm leaving the zero axis in the AngleAxis calls as it is. They only get the named constant, and whether a zero axis is right at all is a separate question. I should also check the files not in this pass for the same literals. A test only needs to confirm that carsParent's eulerAngles is still zero after each reset.